Adding a ContactorDirect node crashes when the loaded file has no group whose SSName is "G1_CONTROLLER" in any case. It should instead leave the node's group name empty and carry on. Separately, name validation can become very slow, or appear to hang, on long names that fail the rule, such as a long run of letters followed by an invalid character. Validation should stay quick, and exactly the same names should pass and fail as today.

In the ContactorDirect branch, the code filters GroupMst.GroupList by SSName.ToUpper() == "G1_CONTROLLER" and then reads GroupName straight off FirstOrDefault(). The existing comment even admits that a missing entry gives null and throws. My fix projects to GroupName before FirstOrDefault() and coalesces to string.Empty. That gives an empty Group with no exception when nothing matches, and it avoids relying on the null-conditional operator, which I am not sure the project's language version allows. Throwing a clearer error was the other option, but the task is to let the node be set up. GrpupSS is still set to "G1_Controller" either way. I should probably check whether later code treats an empty Group as invalid.

The name regex nests quantifiers: (?:-?[a-zA-Z0-9]+)*. When there is no hyphen, a run of alphanumerics can be split among the inner + and outer * iterations in a huge number of ways. A failing match then backtracks exponentially. I am dropping the inner + so each outer iteration takes exactly one alphanumeric with an optional leading hyphen. The accepted language does not change, because any run X+ is just X repeated. The only difference is that each input now has only as many ways to match as there are points to split a run between the two starred groups, so failure is found in quadratic rather than exponential time. The lookaheads, the single optional underscore and the comment's examples all stay as they are.

Tests should pin down the comment's examples. "LAMP_01" and "A-B-C" pass. "LAMP_01_A" and "-LAMP" fail. Names ending in a hyphen also fail. A long alphanumeric string followed by an invalid character should fail promptly. For the group lookup, a list without G1_CONTROLLER should give an empty Group, and a lowercase "g1_controller" SSName should still be matched.